Several methods in this layer entity class still use placeholder local names: `flag` for return values, `num` and `num2`–`num5` for property values, and `num` for the loop counter that reads group-name entries. This makes the name-based property getter and setter, the dictionary `Read` method, and the `UseSingle` lookup harder to read and review than they need to be. Please give these locals names that say what they hold. Nothing else should change: no behavior, no serialized keys, and no returned strings or booleans.

The code works, but its local names tell the reader nothing. In the `UseSingle` path, the value read from the found `IPurpose` entity goes into `flag` before `GC.KeepAlive(this)` and is then returned. In `Read(DictionaryReader reader)`, a counter called `num` runs from 0 until it reaches `count`. Each pass reads `"GroupNames.Key" + num` and `"GroupNames.Value" + num` and stores the pair in `groupNames`. The name-based getter is a long nested if/else chain. Every matched branch sets `flag = true` and returns `flag`, and most copy a property into a throwaway `num`, `num2` … `num5` and format it with `ToString()`. The setter mirrors this: it sets `flag = true` on a matched name, assigns through the property setter, using `StringConvert` for the non-string properties, and returns `flag` at the end.

The trouble is that `flag` means something different in each method. In the getter it means "this name was handled here". In the setter it means "this name is known". In the `UseSingle` path it is the single-pen setting itself. The numbered temporaries hide the fact that they hold a pen color, a category, a boolean and so on. So I will rename by meaning. The getter's result becomes `handled`, the setter's becomes `known`, the loop counter becomes `entryIndex`, and the `UseSingle` temporary becomes `useSingle`. Each getter temporary gets a name after its property, such as `penColorValue`, `purposeIdValue`, `categoryValue` and `notSearchColorValue`.

I could instead remove the temporaries, or flatten the getter chain into a switch or early returns. That would read better, but it is a structural change, and the aim here is a rename that is plainly safe to review. I keep the nesting, the order of checks, the `handled = false` start and the final `return handled` exactly as they are. Only identifiers change, so someone checking the change can confirm it by eye. I also leave the other locals in `Read`, such as `key`, `count` and `stringData`, alone so the change stays narrow.

I need to watch scoping. Several sibling branches in the getter each declare their own `var num`. That compiles because each lives in its own block. Giving each branch a distinct name is fine and cannot clash with anything outside. I also need the Category branch to keep its exact form: cast to `int`, then back to `ValleLia.Drawing.Layer.LayerCategory`, then `ToString()`. The formatted string must stay identical.

The dictionary keys are string literals concatenated with the index. The literals "GroupNames.Count", "GroupNames.Key" and "GroupNames.Value" stay as they are, and `entryIndex` starts at 0 and runs to `count - 1`, so stored data keeps reading the same way. These are method-local names, so nothing outside the file refers to them, and no other file needs to change.

Tests should show behavior is unchanged. One test writes a dictionary with several group-name entries, reads it back through `Read`, and checks that each key maps to its value. Another reads a count of zero and expects an empty `groupNames`. For the getter, each supported name should return true with the same string as before. That includes the noted quirk that single-pen width and pattern come back as 0 on non-standard layers. An unknown name should return false and leave `value` unchanged. For the setter, each known name should return true and update the property. An unrecognised name should return false.